In the launcher's video options, the raytracing and XeSS flags don't follow the chosen video adapter on machines with more than one. When the adapters differ in support (one has DXR, another doesn't), the flag option is shared and carries requirements from several adapters, so the wrong value can end up enabled for the selected adapter. Also, while the variable list is being built, values already set get checked against requirements on variables that don't exist yet. Each adapter should get the correct raytracing and XeSS flag.

Right now the DXR and XeSS variables get their options through GetOrCreateConfigOption. It keys on the value "1" or "0", so two adapters that both report "0" (or both "1") share one ConfigOption object. Each pass of the adapter loop then adds render_system and video adapter requirements to that same object. The result is an option tied to several adapters at once. Probably its requirements then conflict or combine in a way that hides the option for the selected adapter, or leaves it enabled for the wrong one. The adapter options avoid this because each adapter gets its own option, and the flags should work the same way.

So I'll make a new ConfigOption per adapter and add it to the variable's Options, just as the adapter options are added. That means the variable can hold duplicate "0" or "1" values, each limited to one adapter. I still need to check that the code that resolves options handles duplicate values by picking the first one whose requirements hold, and doesn't merge them by value. Deduplicating and OR-ing the requirements is the alternative the existing helper suggests. But the requirements here look conjunctive per option, so that wouldn't express "adapter A or adapter B".

The second problem is ordering. The loop sets values on variables, such as windows_version, while later variables haven't been added yet. I'm not sure whether config.SetVariables still has change handlers attached. If it does, the handlers check those values against requirements on variables that are missing. Calling config.SetVariables with an empty list before the build starts should detach them until the finished list is installed, which I still need to confirm happens later. A test should use two adapters with different DXR support and assert the flag value for each selected adapter.